The 2D box-clipping code cannot be used at the moment. It cuts a box against the room outline and against tile and zone polygons. It calls geometry helpers such as rotating a point, intersecting segments and lines, point-in-polygon tests and reading a mesh's outline, plus a handful of list and segment utilities. None of these resolve from where they are called. Nothing is rebuilt on the box mesh from the clipped contours either. The clipping logic should compile, use one shared set of geometry routines, and leave the box showing its clipped shape.

The clipping methods in this partial `_2D` class call `rotate`, `ConturOfMesh`, `intersection_segments`, `intersection_line` and `is_pointInPoly` as if they were members of `_2D`. They also call `intersectionVertices_contains` while collecting crossing points. The flow itself is sound. It turns the box outline into room space, rotates it by `-_rot` about `trans_m0`, and finds tile and zone crossings, using `(-1000,-1000)` as the "no hit" sentinel. It then rotates `new_zoneVertices` until the first vertex is outside the tile. The problem is that the helpers have no home the class can reach, and nothing writes the result in `list_list_result` back into a mesh.

The geometry routines are needed in both scenes and are worth testing on their own, so I keep them in one helper component on "Camera" and not as copies inside `_2D`. The calls in `_2D` go through a `_pp` reference. The helper's `rotate` turns counter-clockwise by degrees and returns the point unchanged at angle 0. Its `intersection_segments` returns an end point exactly when the crossing lands on it. That exactness matters here, because `list_contains` and `intersectionVertices_contains` compare vectors with `==`. I still need to check that `_pp` is declared on `_2D` and found on the "Camera" object, probably in another part of the class. The polygon tests in the helper expect closed arrays with the first point repeated, and the existing callers pass `plitkaVertices` and `polyCords2` straight through, so their shape should be checked too.

The small utilities belong on `_2D` because they read `_2D`'s own working lists. `intersectionVertices_contains`, `new_zoneVertices_contains`, `new_plitkaVertices_contains` and `resultVertices_contains` each wrap `list_contains` over one list. `point_in_segment` projects the point onto a-b. It accepts the parameter t in -0.0001..1.0001 when the projected point lies within 0.0001 of it. For a zero-length segment t becomes NaN, every comparison fails and it returns false, which suits degenerate edges. `arrayIndexOf` does an exact match and returns -1 when nothing matches. `getSegment` walks forward from `num`, wrapping with the modulo. It stops at the next intersection point, skipping the starting vertex because of the `i > 0` check, so the start can itself be a crossing. It returns empty for -1, and it returns the whole ring once if no other crossing follows.

The missing output step is `change_mesh_korob_list`. The contours are in box space, with x and z within -0.5..0.5. For each contour I copy the points into `m_points` and reverse them when `mesh_revers` is set. I triangulate them through the helper and add the points twice, at y 0.5 and y -0.5. The bottom triangles get reversed winding so that they face down. Each edge gets two side triangles, wrapping to index 0 at the end. Several contours share one vertex list, and their indices are offset by the running vertex count. The UVs are just x and z. I call `mesh.Clear()` before assigning and `RecalculateNormals` after. The vertices are shared between cap and wall, so edges will be smoothed. I accept that for now.

Other things to confirm: `m_points` must be a list of `Vector2` that supports `Reverse`, and `mesh`, `mesh_revers` and `list_list_result` need to exist as fields on `_2D`. The old local geometry methods, if any remain elsewhere, should go, so that only one implementation is live.

The helper already has unit tests for crossings, sentinels, exact end points and the triangulation of a concave L. For `_2D`, a test should check that a unit-square contour gives 8 vertices and 36 indices: 6 for the top, 6 for the bottom and 24 for the walls. The top must face up and the bottom down, and `mesh_revers` must flip the cap orientation. `getSegment` should stop at the next crossing, wrap around, and return empty for -1. `point_in_segment` should accept end points and reject a zero-length segment.